The PVP event reward screen and the PVP event panel each fill a grid of AwardItem slots from a list of rewards, and both do it with their own copy of the same code. A fix to one can be missed in the other. Both screens should show the rewards the same way, from one shared piece of code, and what players see should not change.

Today PvpEventRewardController turns m_goods into ObjectInfo entries with ToObjectInfos. It then clones m_items[0] under m_grid until there are as many items as rewards, activates and updates the first infos.Length items, and hides the rest. PvpEventPanelController.OnRewards already calls PvpEventRewardController.ToObjectInfos, then repeats the same clone-and-toggle loop on its own m_grid and m_items. I'll move that loop into a public static ShowItems(Transform, List<AwardItem>, ObjectInfo[]) on PvpEventRewardController, next to ToObjectInfos, and call it from both places. It takes the grid and the list as arguments, so it works on each caller's own fields.

Behaviour stays the same. If the list starts empty (Count > 0 is false), nothing is cloned and extra rewards go unshown, as now. New clones are added to the caller's list, so later calls reuse them. Surplus items are hidden, not destroyed. A null goods list is still replaced by an empty list before conversion, so every item is hidden. A test should pin down these cases: more rewards than items (cloned under the grid), fewer (extras hidden), and zero.